The customer list in the info screen only displays visitor names. I want to pick a visitor from that list with up and down, confirm, and have the game close the menus and keep following that visitor in the middle of the screen. That way a single customer can be tracked without hunting for them on the map.

Today the update routine branches on `type_`. For `TYPE_HOWTOPLAY` it delegates to `UpdateHowToPlay`, and `TYPE_SORTITEM_2` gets paged scrolling. The tab-1 rows are built from `GameForm.allHumans_`, with plain names and no notion of a current row. I'll route `TYPE_CUSTOMER_DATA_2` to a dedicated `UpdateCustomerList`, checked right after the how-to-play branch. That handler wraps `select_` with up and down repeats and keeps `scrollValue_` holding the selection within a seven-row window. On enter it sets `GameForm.nowPursuitHumanProductId_` from the chosen human's `productId_` and pops every `SubForm`. If there are no humans it just closes. Because the list can shrink between frames, I take `select_` modulo the count first.

Drawing needs a visible cursor. While in this type, I'll prefix "▶" to the row where `i == select_` and leave the other lists untouched. This is simpler than adding a highlight box and reuses the existing row text path. The test should open the list, confirm with enter, and check three things: `GameForm` is back on top, the pursuit id matches the first human, and a tap converted through `camX_`, `camY_` and `scale_` lands on that visitor and opens their window.